Loading a face strip leaks a GDI bitmap handle. The handle made from the source bitmap is never released once the faces are cut into WPF images. These strips are built once per game version, so the leak is small. The handle should still be freed so GDI resources are not held for the life of the process.

The FaceStrip constructor gets an hBitmap from the System.Drawing bitmap. It then loops, calling Imaging.CreateBitmapSourceFromHBitmap once per face, each time with an Int32Rect of faceWidth by faceHeight at offset i * faceHeight. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource but does not take ownership of the handle. Nothing frees the handle, so the GDI object stays alive.

The fix is to P/Invoke DeleteObject from gdi32.dll and call it once, after the loop, when every face has been copied out. It must not go inside the loop, since later iterations still read from the same handle. A SafeHandle wrapper would be tidier, but a private extern keeps this change the same as the fonts, control-code and background classes, which need the identical fix. A try/finally would also free the handle if a creation call throws. I'll keep it simple, though, because the other sites don't use one either. A test could check that the constructed faces still render correctly after the handle is deleted.